In the method that builds a ProcessedStatistic from the stored-procedure reader, the local holding the "CountProcessed_All" column is called CountProcessed1. The name reads like a typo or a second copy of CountProcessed and hides what the value means. Please give it a name that matches its column so the statistics code is easier to read and maintain. Behaviour must stay the same.

The method sets up several int counters at 0, runs cmd.ExecuteReader, and, when a row is read, fills each counter from its column, falling back to 0 when the value is DBNull. The last counter, CountProcessed1, is read from "CountProcessed_All" and passed as the sixth argument to the ProcessedStatistic constructor. Every other local is named after its column, so the "1" suffix is the odd one out. Next to CountProcessed it suggests a duplicate or a leftover, when it is really the all-items processed count.

I'll rename it to CountProcessedAll. That follows the column name and the PascalCase style of the other locals, so the underscore stays out. The local appears in three places: the declaration, the assignment from the reader, and the constructor call. All three have to change together. The variable is method-local, so nothing outside this method should depend on the name. The column string, the DBNull fallback, the argument order and the "stays 0 when no row is read" behaviour all stay the same. Since nothing observable changes, existing tests only need to keep passing. A useful extra test would check that the sixth constructor argument still gets the "CountProcessed_All" value.